Administrators have no way in the client to register a server extension from an XML file that describes it, and have to use other tools. We want that ability in the client, with the plugin-manager code built into this project. The rest of the client must still build and behave as it does now. In particular, the home view must keep reading the installed plugin list the same way, without name clashes.

The home view's plugin lookup declares `PluginManager pm` and calls `mVimContext.Data.AllProperties<PluginManager>()`, relying on `using VpxClient.Plugins` to supply the type. The plugin-manager code lives in the `VpxClient.PluginManager` namespace, and bringing it into this build probably makes that namespace visible here. That breaks the lookup: this code sits in `VpxClient.Home`, so the compiler checks members of the enclosing `VpxClient` namespace before the file's using directives. It would find the `VpxClient.PluginManager` namespace instead of the class, and the build fails. I'll qualify the type as `Plugins.PluginManager`, which resolves through `VpxClient` to the class the code uses now, so the lookup itself does not change. I prefer this over a using alias, which would hide what the name means in a file that already has many imports. Renaming the namespace would touch far more code. Other files under `VpxClient.Plugins` that refer to `PluginManager.VIAppImpl` or `PluginManager.ScriptPlugin` need the same fix, fully qualified with `VpxClient.PluginManager`.

While I'm here I'll drop usings that look unused, such as `PopupHelpers`, `Theming`, `Reports` and `Datastore_Browser`. Each one still needs checking to confirm nothing in the file depends on it. A test should confirm that the installed-plugin list still comes from the first `Plugins.PluginManager` returned, and that the new registration dialog compiles alongside this code.